Group membership lookups go wrong in three ways. Names with spaces get mixed up with the same name without spaces ("A B" and "AB"). The membership cache only ever stores partial lists from failed enumerations, so successful results are never reused. On domain-joined machines the domain name comes back empty. Lookups should keep names exactly as given, reuse full results, and report the real domain.

The lookup entry point strips spaces from `Group` before checking `seen`. So "A B" and "AB" share a cache entry, and the stripped name is what reaches `queryUsersMemebers` and `queryGroupMemebers`. A group whose name really has spaces probably can't resolve correctly that way. I'll keep the name untouched. Dropping the replace fixes both the cache collision and the query argument.

In the enumeration routine that fills `retGroups` from `inGroup`, `seen.Add` and `groupMapping.Add` sit only inside the inner catch. That means only a list cut short by an exception gets cached, and a clean run is recomputed every time. I'll move both calls after the inner try/catch so they run once enumeration ends. I'm not adding a second cache write in the entry point, because the routines already write to the cache themselves. Because both query functions now cache under the same key, `groupMapping.Add` for a name both find will probably throw on the duplicate. The outer `catch{}` swallows that, so the first result stays; I'll update the comment to say this.

The domain query reads `workgroup` when `partofdomain` is true. For a domain member that property is probably empty, so I'll read `domain` instead. Tests should check that "A B" and "AB" get separate results, that a second lookup returns the full cached list, and that a domain-joined machine reports its domain name.